On the thesis list and the defence committee list, the "Chon" pick column comes back from the query as an integer. Grids bound to these tables therefore show a number instead of a tick box, and users cannot simply tick the rows they want to act on. The same problem affects other pick lists: exams, re-marking requests, internships, year reviews and saved marks. The wanted outcome is that every such list returns "Chon" as a true/false column, unticked by default, so grids offer checkboxes consistently.

In this file, both Luan_van (the thesis list filtered by Dieu_kien) and DanhSachLuanVan_HoiDong_Load_List (committees for a Nam_hoc, with a student count) start their SELECT with a bare literal 0 aliased as Chon. The provider types that literal as an integer, so the DataTable column is numeric. A bound grid renders it as a text cell, not a checkbox. The fix is to give the column a bit type at the source by casting the literal, CAST(0 AS bit), which the data layer probably turns into a Boolean column. The rest of each query stays as it is: the joins, filters, ORDER BY and parameters.

I prefer the cast in SQL to fixing the type afterwards in VB code. Another approach would be to drop the column and re-add it as Boolean after each load, but that is one extra step per caller, and the query string is where the column's meaning is defined anyway. The other pick-list queries across the business layer get the same cast so every selection column behaves alike. Where a table is filled by hand, as with the exam candidates who are not stored yet, the row value has to become False instead of 0. Otherwise a Boolean column would get an integer, or the two sources would disagree.

Edge case: any code that reads Chon as a number still needs a look. That includes CInt comparisons, "= 1" tests, and DataView RowFilter strings like "Chon=1". They would break or behave oddly once the column is Boolean. A test should load both lists in this file and check that the Chon column's DataType is Boolean and that every row starts as False. It should also check that the other columns and the row order have not changed.